When a tax device is plugged in and its settings are read, a taxpayer that is already stored locally loses its alias and sequence, because the device carries neither. Re-reading the device should keep the stored alias and sequence so the shop's identity survives reconnecting.

The device-reading path builds a Taxpayerinfo from the device message, setting only TaxDeviceNo, TaxpayerCode and TaxpayerName. It then copies TaxpayerAlias into Global.SettingModel.TaxpayerAlias and uses the alias further on. The device has no alias or sequence, so these come through empty and overwrite what the local store knows. The fix is to look up the stored record with SqliteHelper.Instance.GetTaxpayerInfoModel(taxpayerinfo) after filling in the device fields. If a record comes back, I copy its alias and sequence onto the object. When none is stored, nothing changes, so a first-time device behaves as it does now. Device values stay authoritative for code, name and device number.

The existing ReadSPWithoutUI test should first seed a stored taxpayer for Sandbox.TaxpayerNo with seq "S1" and alias "Shop", then plug in the device. After the read it should assert that SettingModel.TaxpayerAlias is "Shop" and Global.TaxpayerSeq is "S1". The checks on code, name and device number should still pass.